On Mono, the message text box control sometimes never shows up. It stays hidden even though the rest of the form draws. The control should appear normally on Mono, the same as on .NET, and still size its label padding from the measured text height.

In ucMsgTextBox, the label height is measured by calling Me.CreateGraphics and then MeasureString on Label1's text, font and size. The resulting line count h decides the Label1.Padding. CreateGraphics needs a window handle, so it forces the control's handle into existence. If this runs before the parent form or container has created its own handle, Mono puts the child window under its parking window. It never gets reparented where it can be seen, so the control is invisible.

Measuring text does not need the control's surface. A Graphics made from a throwaway 1×1 Bitmap with Graphics.FromImage gives the same MeasureString results for the label. It also leaves handle creation to the normal parent-first order. I considered deferring the measurement until HandleCreated, but that would move the padding logic and change when it runs. A bitmap-backed Graphics is the smaller fix. One catch is that the DPI of a bitmap Graphics can differ from the screen's, which might change wrapping at scaled display settings; that is worth checking. The bitmap must be disposed along with mgr and strformat. A test on Mono should confirm the control is visible when it is added before the parent is shown, and that one-line versus multi-line text still gets the same padding as before.